The client socket misbehaves in three ways. If the device drops the connection, later exchanges keep using the dead socket instead of connecting again. Every send starts another read, so with two requests outstanding two reads run at once and the data-received handler can be called concurrently, or out of order. And when one connection to a device hits the idle timeout, the server tears down by IP and port, so it can close a different, busy connection to the same device. Each connection should recover, deliver replies one at a time, and time out alone.

Today ClientSocket.DataExchange sends synchronously and then calls BeginReceive after every successful send. Each exchange therefore starts a fresh asynchronous read on the same socket. Two DataExchange calls in a row leave two reads pending. When the device answers, both callbacks can fire, so OnSoceketDataReceive may run for "a" and "b" at the same moment, and their order is not guaranteed. Consumers of that event probably assume one packet at a time.

The reconnect failure comes from Close. It only calls Shutdown, Close and sets m_socket to null inside the `m_socket.Connected` branch. A socket whose peer has reset is no longer Connected, so it is neither closed nor cleared. CloseSelf just forwards to Close, and the connect-failure paths in SocketOpen set m_socket to null by hand. Once the peer drops, m_socket still holds a dead socket. DataExchange probably only connects when m_socket is null, so it keeps sending into the dead one. My fix is for Close to call Close and clear the field whenever a socket exists, with only the Shutdown kept behind the Connected check. CloseSelf should also set m_socket to null itself. The failure paths in both SocketOpen variants should then call CloseSelf instead of clearing the field by hand, so a half-created socket is released too.

For the read problem, I could put a lock or a flag around BeginReceive to stop overlapping reads. The simpler model is one receive loop per connection: start BeginReceive once in SocketOpen after Connect succeeds, and take it out of DataExchange. Sends then only send, and the loop that already re-arms itself delivers packets in order. I need to confirm that the receive callback really re-arms and that it ends cleanly when the socket is closed and nulled. I also need to check that its error path is what reports ResultCode 1 when the peer drops.

The idle-timeout path on the server sets loopCheck false and then calls removeFileCmd_newConnect(serverIP, serverPort). That helper finds connections by address, so with two connections to one device, timing out the idle one can close the busy one. Instead I will close that exact ClientSocket through CloseSelf and remove that instance from fileConect_list under fileConectLock. OnSoceketDisConnectHandlerFire should still fire with its strRemoteEndPoint, so listeners are told about the disconnect.

Edge cases I'm weighing: Close can now run on a socket that never connected, and the existing catch absorbs any exception from that. Setting m_socket to null in CloseSelf while a receive callback is in flight needs a look, because the callback may touch m_socket afterwards. With an abortive reset from the peer, the client should report the drop rather than hang.

The tests should cover all three behaviours. In the first, the peer accepts and resets with a zero linger. The client must report ResultCode 1, and the next DataExchange must reach a new accepted connection carrying "two" within a bounded wait. In the second, two exchanges are sent, then two separate packets arrive while the handler sleeps. The test checks that the handler never overlaps and that "a" comes before "b". In the third, two connections are opened to one listener. One is fed data regularly while the other idles. The idle one must receive its command and then be closed, shown by a zero-length receive, while the busy one stays up.